Layout sizes in the channel panel are built from constants that belong to unrelated layouts, such as ModalRadius, WallTilt and SidebarNarrow. If someone retunes a modal or the wall, the panel's title font, spacing and logo size quietly change with it. Give the panel values of its own.

Right now the panel title takes its font size from ModalRadius. The meta grid's column spacing and horizontal margin also come from ModalRadius, its vertical margin from WallTilt, and the channel logo's second size argument from SidebarNarrow. None of these constants are about this panel. They only happen to hold a handy number, so changing the modal corner radius or the wall tilt would also change this layout. The same kind of borrowing turns up in other partials of MainWindow: ModalShadow used for a swatch ring, WallColumns for a font size, HeaderSolidOffset and LiveSidebarMinimum for padding and widths. I'll clean those up in the same pass.

I could add new named constants for each spot, but they would just be more shared names that invite the same reuse. Writing the literal values keeps each layout on its own: 28 for the title, 28 and 24 for the meta spacing and margin, 72 for the logo. These should be the values the borrowed constants currently hold, so nothing moves on screen. I should check that before replacing them. A test could pin the panel title's font size and the meta grid's margins so they stay the same when the modal constants change.